When a spilling pass of the aggregator is stopped early by the consumer, or fails because the source throws, the temporary spill file that pass was filling stays on disk. The distinct operator and the sorter's merge rounds have the same problem. Every such file should be released on early stop or failure, so temporary folders do not fill with orphaned files.

In `DataAggregator.AggregateAsync`, the `nextBuffer` for the keys that do not fit in memory is declared inside the pass loop. The `finally` block only disposes `buffer`, which is the previous pass's buffer that the current pass reads from. So if the consumer disposes the enumerator mid-pass, or the source throws, the file behind `nextBuffer` is never released. I will hoist `nextBuffer` to the method scope next to `buffer`, reset it to null at the start of each pass, and dispose both in `finally`. When a pass completes, `nextBuffer` probably becomes the next `buffer`, so it can be disposed twice; I am relying on that being harmless.

`DataDistinct` needs the same change for `duplicates`. `DataSorter` adds each merge output only after it has been written, so an output in progress leaks. It should be tracked right away and disposed from `finally`. That makes `DataRowFile.Dispose` run a second time, so it should skip disposing the writer once the stream can no longer be written. The test uses a one-byte limit to force spilling. It covers both an early dispose after the first row and a source that throws on "d", and asserts that spilling happened and the spill folder ends up empty.